Two remission tests each hand-write a SQL statement that creates a colony and moves the client's address into it. The QR-access test sets only the colony type. The freight test sets only the threshold and freight and never gives a type. The statements are nearly identical but drift apart, and the freight test depends on whatever default type the table assigns. I want one shared way in this test file to place the generated client in a colony with an explicit type, threshold and freight. Then each test states exactly the colony it relies on, and new colony-dependent tests can reuse it.

Today the QR test loops over PRIVADA and Tradicional. For each one it passes `remisionGenerada` a lambda that runs a CTE. The CTE inserts a colony named 'COLONIA QR' with only a type, then updates `domicilio` for the client's `idpersona`. The freight test does the same dance with a colony named 'FLETE', parameter 1000 and freight 150. It inserts no type, so the colony's type is whatever the column default is. That default probably works now, but the test doesn't say what it assumes. If the default were a type that changes freight or QR behaviour, the expected total of 266 could shift for reasons unrelated to freight.

I'll add a private static factory, `enColonia(tipo, parametro, flete)`, next to the other helpers like `invocar`. It returns an `Action<long>` that fits the first argument `remisionGenerada` already accepts. The SQL stays the same shape: insert into `colonia` with descripcion, idestado 14, idmunicipio 1, plus tipo, parametro and flete, then update the client's address. I'll use a generic description, since neither test checks the colony name.

I could have kept the two lambdas and only added the missing column to the freight one. That still leaves two copies to keep in sync, so a parameterised factory is cleaner. I'm choosing a factory over a helper that takes the client id directly because the callback form is what `remisionGenerada` expects. The QR test calls `enColonia(tipo, 0, 0)`. With a zero threshold the note's 116 should probably meet it, so no freight line gets added, and the QR-access counts of 1 and 0 stay the focus. I still need to confirm how the comparison against `parametro` treats zero. The freight test calls `enColonia(TipoColonia.Residencial, 1000, 150)`, which names a neutral type explicitly. I'm assuming Residencial has no QR or pricing side effects, and that should be checked.

Nothing else needs to change. The tests should still pin that PRIVADA yields one `accesoqr` row and Tradicional none. They should also pin that a below-threshold note gets a total of 266 with a 150 freight product line. If the zero freight in the QR case ever produced a freight line, the QR assertions would still pass, but it's worth keeping in mind.